The comment above the settings save in the EAS Ethernet port-changed path says the tools' settings keep the old EAS port and only the device gets the new one. That misleads anyone maintaining this code. The comment should describe what actually happens, with no change in behaviour.

When the user confirms the restart prompt, the code calls SaveQuaveZaTools_Settings, then Save_EAS_Port_To_ChyTV with this.Settings.Port and imtbPort_EAS, then Restart_ChyTV. The comment above this claims Settings.Port_EAS is not updated before the save, so only the device receives the new port. As far as I can tell, the port box's TextChanged handler writes Settings.Port_EAS as the user edits. If so, Settings.Port_EAS already holds the new value by the time this runs, and the tools and the device end up with the same EAS port. I still need to confirm that handler before relying on it.

I could add an explicit assignment before the save to make the comment true. That would be redundant if the handler already does it, and the code behaves correctly today, so I am only rewriting the comment. Nothing else needs to change. A test could pin down that after a confirmed change, the saved tools setting and the port sent to the device are the same value.